These layout controls take their initial enabled state from the definition, but the Enabled property keeps reporting its old value and never raises a change notification. Disposing one from a worker thread touches UI-thread children and fails. Enabled should match the definition from the start, and Dispose should work from any thread.

In this control's setup, after SetMargin(layout), the code assigns IsEnabled straight from Definition.Enabled. That bypasses the Enabled property. Its backing field keeps its default, so the getter disagrees with the visible state and no PropertyChanged fires for anyone bound to it. The fix is to assign through Enabled, which probably sets IsEnabled itself, so both the getter and the notification follow the definition. I'm not choosing to also patch the field by hand, because that would leave the notification skipped. The sibling controls have the same pattern and need the same edit.

Dispose(bool) walks Children, which belong to the UI thread. A call from another thread would touch them off-thread. When Dispatcher.CheckAccess() is false, I re-enter the whole Dispose on the dispatcher with Invoke and return. Invoke blocks, so the caller still sees disposal finished when the call returns. Marshalling per child would leave the rest of the method off-thread. A test should dispose from a background thread and confirm the children are disposed without a cross-thread exception. It should also check that Enabled matches a definition with Enabled true.